When a file has more than 100 records and the cursor is on a row past the 100th, opening the record maker goes wrong: it does not open cleanly with that row preselected as the copy source. It should open with no error message and show the current row's 1-based number, so large files can be edited too.

The record maker appears to seed its CopySrcUpDown with the current grid row plus one. A WinForms NumericUpDown's Maximum defaults to 100, and if the dialog never raises it, setting a value such as 105 throws. That exception is probably caught and shown to the user as a message, or the dialog simply fails to open. I would not clamp the value instead. Clamping would silently make some other row the copy source, which is worse than an error. The real bound is the number of records, so the dialog should set Maximum from the record count before it assigns Value.

That count should be the real records, not grid.RowCount. The grid appears to include a new-row line, which is not a record, so counting it would allow one row too many.

The test loads a 108-record file of 22 bytes per record under Gen/Rec. It puts the cursor on row index 104, opens RecordMakerMenuItem, and checks that there are no messages and that CopySrcUpDown reads 105.